When a police car already spinning out on an oil slick slides into the player's car, the collision handler kills it outright. Its own AI should decide what happens instead, for example letting it explode against the charging electrified chassis so the kill scores properly.

In CarPhysics, when a car with a DriveAI collides, I call m_driveAI.OnCollisionDeath(data). Afterwards, if DriveState is k_eDying, I call Kill(EDeathType.k_eNone). That check only makes sense for a crash that *sends* the car into its death throes, such as a takedown or a flip. A cop spinning out on the oil slick is already in k_eDying before the impact, so every bump during the spin wrecks it here with no death type. That cuts off whatever the AI would do. Per the new test, a spinning cop that hits the charging chassis should explode and score.

The fix is to record whether the state was k_eDying before calling OnCollisionDeath and to kill only on the transition into it. I'm not dropping the check, because takedowns and flips still need the wreck. The case of a car already dying is left to the AI, which may blow it up. The test should cover both outcomes: a cop on the slick spins out, and a spinning cop sliding into the charging chassis explodes with the kill counted.